In the menu scene setup, clicking the volume and sensitivity bar end stops (minimum and maximum) and the back touch area of the league unlock menu probably has no effect. Options can't be set to their extremes and the unlock screen can't be left by tapping there. These controls should respond to clicks like the other menu controls do.

The menu setup wires up sine scalers on the play and upgrade buttons, fonts on the labels, and then the MenuController. Nothing prepares VolumeBarMin, VolumeBarMax, SensitivityBarMin, SensitivityBarMax or LeagueUnlockMenuBackTouchArea. My guess is that a click only reaches an object that has a collider, and these five never get one. I still need to confirm that calling GetComponent<Collider>() on the object returned by Obj is enough to give it a collider a click can hit. If it is, one line looping over the five names does the job, and I can ignore the return value. The Add<T> helper is for attaching and configuring behaviours, which these objects don't need.

The tests should click OptionsButton, then SensitivityBarMax, and check that moveSensitivity reads "2" and the saved prefs hold sensitivity 15. In a new run, clicking VolumeBarMin should set AudioListener.volume to 0, and clicking SensitivityBarMin should bring the sensitivity to "0.5". The league unlock back area should be checked separately.